Boss jobs can be accepted but never move past that stage in the graveyard's business. Holding enough lithodes does nothing to the accepted commission. Finishing one commission does not offer the next. The boss funeral has no prefab to spawn from. Saving and loading forgets every boss job's progress.

The whole chain should work: accepting, unlocking, the funeral, the prizes, then the next commission. A reload should put every boss job back where it was. Without this, the boss commissions, which are the game's main progression, cannot be played through.

The manager holds `bossJobs` and exposes the current one, but nothing drives its state forward. `NotifyBossComplete` is empty, nothing checks the player's lithodes, and `SaveToXml`/`LoadFromXml` only handle ordinary jobs. The new `BossFuneral.DoFuneral` instantiates `JobManager.instance.bossFuneral`, so the manager needs that prefab field. The scheduler now sends the boss visitor only while the current job is `Available`, so something has to make the next job available after a completion.

For unlocking, I poll in `Update`. It takes the current boss job and, if `CanUnlock()` holds, calls `Unlock()`. The lithode count is probably changed from many places, including tests that set `Player.lithodes` directly. Hooking every change would be fragile, while one null check and one condition per frame is cheap. The expected behaviour is that the job unlocks within one frame of the player holding enough lithodes. Once all boss jobs are done, `CurrentBossJob` presumably returns null, so the check must guard against that.

`NotifyBossComplete` asks for the current boss job again and calls `MakeAvailable`. The one just completed should no longer be current, so this is probably the next commission. Level gating stays in the scheduler, not here.

For saving, I write one `boss` element per entry in `bossJobs`, in array order, carrying only its `state`. Loading reads those elements back by index after the ordinary jobs, parsing the state into `BossState` and calling `LoadState`. This relies on the scene's `bossJobs` order matching the save. A save with no boss elements simply skips the loop.

Tests should pin down three things. The job unlocks one frame after lithodes are granted, and the lithodes are spent. Completing a job makes the next one available. A save/load round trip restores each boss state, including `Buried` and `Complete`, so a resent funeral cannot bury twice.